The main window controller no longer builds against the current transfer, account, link and metrics definitions. It still uses the old names for transfer states, quota states, over-quota dialog answers, user links and business metric events. It also reports files dropped on the window as if they had been chosen in the file picker, so upload metrics cannot tell the two apart. The window should compile again, react to running, paused and errored transfers as before, open the right links, fire the current metric events, and record drops as drags. Without this the app cannot be launched or driven end to end.

The main window controller watches the upload and download view models through ReactiveUI. It checks `TransferState.InProgress` and `TransferState.Error` to decide whether a transfer is active, to enable or disable the buttons, and to pick the running and errored handlers. It compares `AccountQuotaStates.OverQuota` before opening the upload panel. It reads `OverQuotaDialogResponse.Second` to see whether the user chose to manage storage. It asks the link factory for `UserLink.ViewFilesInCloudDrive` and `UserLink.PrimeLearnMore`, and it fires metric events named `DownloadStart`, `DownloadComplete`, `UploadComplete`, `OverQuotaPopUp`, `MainUiFileSelectionOpen` and `DownloadCloudDriveMainWindowButtonClicked`. The shared definitions now use other names: `Running` and `Errored`; `Over`; `ManageStorage`; `CDWebFiles` and `LearnMorePrime`; and `DownloadInitiated`, `DownloadCompleted`, `UploadCompleted`, `CustomerSawOverQuotaPopUp`, `ButtonClicked` and `ClickedDownload`. Every one of those old references is now a compile error, so I switch them to the current members one for one. The meaning stays the same.

I keep the changes mechanical. I could add aliases back into the enums so this file compiles unchanged, but that leaves two names for each state, link and event. Anything that switches on them or serialises them would get harder to read. The metric event names probably end up in the uploaded logs, so I want a single spelling that matches what the other callers fire. For `OverQuotaDialogResponse`, a named answer is clearer than a positional `Second`. The check still gates the `CustomerClickedManageStorageFromPopUp` event the same way.

Two lines use `Environment.NewLine` while building the incomplete-upload and download-with-errors messages. New code elsewhere refers to `Platform.Environment.CrashLogPath`, so inside `namespace SolraBex` the bare name `Environment` probably no longer resolves to `System.Environment` unambiguously. I qualify both uses as `System.Environment.NewLine`. The error list window already builds its text that way, so this matches it. I should still search the file for any other unqualified `Environment` use.

The one change in behaviour is the drop path. The method that takes dropped URLs disables the download button, sets `InitiationMethod = UploadInitiationMethod.Picker`, and runs `DropPathsCommand`. Its comment claims picked paths take the same route, but the picker flow actually goes through `SelectFolderAndUploadCommand`. Tagging drops as `Picker` therefore makes them indistinguishable from picker uploads in the metrics. I set `Dragged` here and rewrite the comment to describe the two routes correctly. Before doing that I need to confirm that nothing else calls this method with paths that came from the open panel. If something does, those uploads would be mislabelled the other way.

Edge cases I want to keep intact:
- The upload-active check must still count Running, Paused and Errored, so the window keeps waiting until an errored upload is cancelled or finished.
- The download-active check must still look only at Running.
- The over-quota gate must still be skipped for unlimited-everything and unlimited-photos accounts, which only read `Over` now.
- The `_isOverQuotaPopUpShown` flag must still stop the alert from showing twice.

A test should drive the real window through its outlets and actions, the way the app tests do against the stub server. Uploading with a small quota should show the over-quota alert exactly once. Starting and finishing an upload should disable and then re-enable the buttons. A download that ends with errors should produce a message whose two parts are separated by a newline. If metric events can be captured, a test should check that a dropped file is recorded as dragged and a picked file is not.